The remission form (frmRemision) in the Presentation project does not compile. Its partial code files pull in namespaces the project cannot resolve. Some print handlers call the print routines in ways no current signature accepts. One copy-count assignment also fails type checking. Beyond building, every event handler the form defines has to be attached to the control its name points to, so that every button and field still responds. The goal is a form that builds and opens, whose printing, zero-amount printing and e-mail sending behave as before, without hand-fixing each call site.

This part of frmRemision has a long list of using directives for dashboard entities, catalog models, GMap tooltips, several Presentation form namespaces, correspondence entities, views and supplier objects. The file probably uses none of them, and some probably do not resolve in this build, so I remove them. I keep what the printing code still needs, among them Crystal shared types, Domain.Models, Reportes, Common.ValueObjects, the Parametros statics and System.IO, along with the other Common and System namespaces already listed. Other partial files of the form get the same cleanup.

The real compile errors are signature mismatches. The private imprimir takes four positional bools (imprimirPdf, montosCeros, abrirDirectorio, enviarCorreo). btnImprimeCeros_Click and btnEnviarPorCorreo_Click call it with named arguments such as vista, esCorreo and imprimeCeros, and those names do not exist on it. I could edit every call site, but I would rather add an overload with those parameter names, all optional, that forwards to the existing method. It treats vista as PDF, ORs the two zero-amount flags together, passes abrirDirectorio as false and forwards esCorreo. imprimirPaquete and paraPresupuesto are accepted but ignored for now. A plain four-bool positional call still binds to the original method, because C# prefers the candidate that needs no omitted defaults. Shorter or named calls reach the new overload. I also give imprimirNuevoFormato a default for montosCeros, since a one-argument caller probably exists. In the INTERCAMBIO_INTERNO branch, numeroCopias appears to be an int, so assigning NumeroCopias.DOS needs an explicit (int) cast. In another partial file, buscarProducto and validarEnvios get defaults for their trailing parameters for the same reason.

Because the form's InitializeComponent is being written fresh, the main risk is a handler that compiles but is never wired up. The test should build the form and reflect over every private void (object, EventArgs-derived) method. It takes the name before the last underscore, looks up the field with that name (or the form itself for frm* names), and asserts that the handler is among that component's delegates. It should also check that enough handlers were found and that the form's Name is "frmRemision".